The ion-series group enumeration in PurifierIonSeries lets each group be written under several names. N-terminal, C-terminal and internal can each be spelled a short way or a long way, and internal even has a third spelling. As a result, code in the fragment table and the dialogs refers to the same group inconsistently, and anything that turns a group into text or lists the groups can give duplicate or unpredictable names. I want each group to have exactly one name that is used everywhere. The table and dialog behaviour must stay exactly as it is today.

GROUPS_e defines GROUP_N_TERM = 1, GROUP_C_TERM = 2 and GROUP_INTERNAL = 4. It then defines N, C, INTERNAL and GROUPS_INTERNAL as aliases for those same values. The fragment table class uses only the short aliases. It uses N and C when filling the terminal columns, to decide whether a column index gets reversed, and when choosing which series columns go where. It uses INTERNAL for the internal table, the ionInternal_ dictionary and addSeriesColumns. The dialogs use GROUPS_INTERNAL. So one value goes by up to three names, depending on who wrote the caller.

The aliases are more than cosmetic. With duplicate values, the name a group turns into as text is not well defined: Enum.ToString and GetName can return either spelling. Enumerating the enum's members probably yields the same value more than once. There is also a maintenance cost. GROUPS_INTERNAL next to GROUP_INTERNAL invites typos and makes searching for uses of a group unreliable. I want to remove the alias line from the enum and keep only the GROUP_ names.

I could instead keep the aliases and mark them obsolete. That would leave the ambiguity in place for every caller that still compiles against them. The values are identical, so switching callers to the canonical names is a pure rename with no behavioural risk. Dropping the aliases outright also means the compiler finds every remaining use for me, which is the point. I'll use the existing canonical names rather than invent new ones, since GROUP_N_TERM, GROUP_C_TERM and GROUP_INTERNAL already exist and already say what they mean.

In the table code every substitution keeps the logic identical. The terminal fill still treats GROUP_N_TERM, GROUP_C_TERM and the precursor together. C-terminal series still map a fragment column to row Count − column + 1. The internal fill still returns early for non-internal series. addSeriesColumns still places the precursor among the N-terminal columns and keeps it out of the internal table. Only the member names change; no comparison, bound or branch does. The dialogs need GROUPS_INTERNAL replaced with GROUP_INTERNAL in both places where they check whether any internal series other than the internal immonium type is present. Other places across the project may still use N, C, INTERNAL or GROUPS_INTERNAL. Removing the aliases will surface them as build errors, and each one just needs the matching GROUP_ name.

Edge cases are few, because the numeric values don't change. Anything that persisted these values as numbers keeps working. Anything that persisted or parsed them by name needs a look. A stored "N", "C" or "INTERNAL" would no longer parse, and I should check whether project files or settings write group names as text. I'd also confirm that nothing builds a combined group value by OR-ing aliases in a way that reads differently after the rename. Since the values are unchanged, it shouldn't.

For tests, I'd check that each defined value of GROUPS_e has exactly one name, and that the name of each group as text is the GROUP_ spelling. I'd also check that the fragment table fills the same cells as before. In particular, a C-terminal fragment at column 3 of a 10-residue peptide should still land in row 8. The internal table should still contain only internal series and exclude the precursor. The dialogs should still show the internal tab only when a non-immonium internal series is present.